The form-load code in this report view uses opaque local names such as dataTable, dataTable2, ds and dt1. A reader cannot tell which table holds system settings, which holds warehouse categories, and which holds goods kinds. That makes the setup logic harder to review and easy to get wrong when someone changes it later. The wanted outcome is for these locals to carry descriptive names that say what each holds, with no change at all in behaviour: the same filtering, data sources, amount format and kind preselection as before.

The load routine asks CacheManager for WarehouseCategory and SystemSettings and gets back a DataSet. It then keeps two local tables, named dataTable and dataTable2. The first starts empty. It gets replaced by a copy of the SystemSettings table only when the cache returns at least as many tables as were requested. The second is a copy of WarehouseCategory, filtered with "ValueFlag = 1" and bound to sbxWarehouseID. Later, dataTable is passed to GetSystemSettingValues to build the "N" amount format. The kinds section works the same way: ds is the result of GetAllKindData, and dt1 is a clone that takes at most the first 15 rows before it goes to sbxKind.Kind.

Nothing here is broken. The problem is readability. The generic names hide which table is which, and the comments already have to explain what dataTable is. A rename is enough to fix that. I'll use systemSettingTable, warehouseTable, kindSet and firstKinds. I could pull these blocks out into helper methods instead, but that would change structure and scope. Here the aim is only clearer names, so I leave the control flow alone.

The part that needs care is scope. systemSettingTable has to stay declared outside the if block, because it is read after the block for the amount format. When the cache check fails, it must still fall back to an empty table. warehouseTable stays local to the if block. The reassignment from DefaultView.ToTable() has to keep pointing at the same variable, so the filtered table is the one bound to the box. The comment that mentions dataTable has to be updated to say systemSettingTable, so it doesn't refer to a name that no longer exists. The kinds condition keeps its current order, which checks Rows.Count before the null check on Tables[0]. I am not reordering it, because this pass makes no behaviour changes.

A rename can't change runtime behaviour as long as every use is updated consistently. The compiler will catch any reference I miss. These are all locals inside one method, so nothing outside the method can depend on their names, and no other files need to change.

No new test is really needed. The existing behaviour is what a check would confirm. With a full cache, the warehouse box should show only rows with ValueFlag = 1, and the amount format should follow the decimal-places setting. With a short cache, the warehouse box should get no data source, and the format should come from an empty settings table. With more than 15 kinds, only the first 15 should be preselected.